Pumpkin creatures misbehave around death and slowing effects. When a pumpkin dies while it is not slowed, the death handling seems to run again on every frame instead of once. Separately, when a slow effect ends while the pumpkin is fully frozen, its walk speed is never restored and it stays flagged as slowed. Both should recover cleanly.

In the update check, once life_CUR is at or below zero and _is_some_freezing is false, the else branch stops iTween, clears creatureCanAttack and records creatureCanAttackTime. Nothing stops that branch from being entered again on the next frame, so the death sequence probably keeps restarting. Since the branch itself sets creatureCanAttack to false, I can use creatureCanAttack as the guard. Then it runs once without a new flag. The freezing branch still starts getToDeath as before.

In the slow coroutine, after the wait and the Pop, everything sits behind one condition that includes !isFreezed. So if a full freeze is active when the last slow expires, walkSpeed is never reset to etalonWalkSpeed and _is_some_freezing stays true. I'll move the !isFreezed check so it only guards the animation speed reset. Walk speed and the flag then reset whenever the stack is empty. Tests should cover these cases: a slow ending during a full freeze clears _is_some_freezing and restores walkSpeed while leaving the animation speed alone, and a death with no slow active enters the else branch only once.